Slider thumbs in the menu can be dragged with a finger but not with the mouse. When I press on a thumb with the mouse and move it, the thumb doesn't follow. A mouse drag should behave just like a touch drag. The thumb should track the pointer inside the track and stop at either end when dragged past it. Desktop players currently can't set their levels by dragging.

In GUI_SliderHitTest, the drag flag theObjectIsActive is cleared whenever Input.touchCount is 0. The comment says the intent is to end the drag once every finger lifts. With a mouse there are no touches at all, so that condition is probably true on every frame the button is held. The drag is then dropped right after it starts, and the thumb never follows the pointer. I'll keep the existing reset but also require the left mouse button to be up, by adding !Input.GetMouseButton(0) to the condition. I prefer this over a separate mouse code path: the hit-test and position-update logic above already handles the drag, and only the end-of-drag rule is wrong. The flag still clears as soon as both fingers and mouse are released, so the next press must hit-test again.

The menu test should pin down the mouse path. The sensitivity check currently uses a touch dragged past the left end. I'll make it a mouse drag from the thumb, and it should still stop at the track start. The sound check currently taps the track. I'll make it a mouse drag from the thumb to a quarter of the track width, and the thumb should land at that point. The music-level touch drag past the right end stays as it is, so both input kinds stay covered.